In the contact edit modal, clicking Save again while the first save is still in progress creates the new contact twice. A quick double-click should save exactly one contact, so users don't end up with duplicate entries.

SaveClicked in the contact modal recomputes showLastNameError and then goes on to persist the contact. It has an isSaving field, but the handler never checks it on entry. If a second click is dispatched before the first save finishes, the same new contact gets inserted again. The smallest fix is to return early from SaveClicked when isSaving is already set. I should confirm that isSaving is set before the first await and cleared in every exit path, including the validation-error return. If it isn't, a later save could stay blocked, or the guard could miss the race. I prefer this to relying on the button being disabled, because two clicks can be queued before the render that disables the button.

The test goes at the end of the existing job test. It closes the edit modal, opens Contacts_Add, and types "Gruber" into the last-name input. Then it clicks the primary button twice inside one InvokeAsync call, so no render happens between the two clicks. After the modal closes, it asserts that exactly one contact with that last name exists in Gastro.Contacts.